The game server has several faults. When a match ends, or the form closes, clients are disconnected while the listener is still accepting, so a player can log in again during shutdown. A player who never confirms the deal or the bottom cards forfeits the round, yet bidding or play still goes ahead for that round. Card counts fall too far when a play contains ignored negative ids. Play classification reports the wrong start rank when cards arrive out of order. Each forfeit should end its round cleanly, counts should match the cards actually played, and shutdown should leave no way back in.

Today waitFinishGame waits on autoEvents, calls CloseAllClientConnection, and only then stops listener and aborts thread. FormMain_FormClosing does the same: it loops CloseConnect over all eight slots before touching the listener. In both places there is a gap in which clients are gone but the listener still accepts, so a player can reconnect and log in again. The fix is simply to reverse the order: stop the listener and abort the accept thread first, then close the clients. Nothing else in those methods needs to change.

In the round loop, a missing "OK DEAL" calls ErrorGameOver and breaks, but that break only leaves the inner deal loop. The code then resets bidfirst, firstplayer, firstbidplayer and also boverflag = false, and runs the three-player bidding loop anyway. The round has already been forfeited, so the server keeps sending "BID WHAT" to players in a finished round. I set boverflag = true right where the forfeit happens, drop the reset just before bidding, and make the bidding loop stop when boverflag is set. A labelled exit or a separate flag would also work, but boverflag already means "this round is over", and guarding the loop condition is the least intrusive option. Because the reset goes away, I still need to confirm that boverflag is cleared at the start of each round, ahead of the deal. If it isn't, one forfeit would wrongly carry over into the next round.

The "OK LEFTOVER" forfeit has the same shape. It calls ErrorGameOver and breaks, and play then starts anyway. I set boverflag there too and add !boverflag to the play for-loop. The do-while repeats only when k reaches 3, so exiting with k at 0 also stops the outer loop. I also need to check the code between bidding and the leftover step, and after play, to see whether it already respects boverflag. Otherwise a forfeited round might still pick a landlord or score twice.

The card-count bug comes from pksCounts[posactive[i, k]] -= psi.Length. psi holds every comma-separated entry, including the ignored negative ids, so a player's remaining count drops below the cards actually removed. alplays contains only the accepted ids, so subtracting alplays.Count gives the right number.

PlayTypeOfPks takes start to be the first rank that reaches the highest count. That is only the lowest such rank when cards arrive in ascending order, and clients may send them in any order. Sorting alPks at the top makes the result independent of input order. This relies on ids growing with rank, which the rank mapping should confirm. Sorting happens in place, so the caller's list gets reordered as well. I need to check that nothing after the call depends on the original order.

Tests should cover several cases. A client that withholds "OK DEAL" should get no "BID WHAT" in that round, and the next round should bid normally. A client that withholds "OK LEFTOVER" should get no "PLAY WHAT". A play containing a negative id should lower the count only by the valid cards. A straight or triple-with-kicker sent in descending or shuffled order should give the same start as the ascending version. Finally, after a match ends or the form closes, a new connection attempt should be refused.